The purchase-invoice entry code inside the main form is hard to work on. The helper that holds a purchase being entered, and the members it calls to pick a product, pick a supplier, redraw its lines and reach back to the main form, have short names that say nothing about what they do. Also, the scale and POS activity menu entries don't make clear which report variant they open, unlike their error counterparts. I want clear, descriptive names and explicit intent, with no change to how invoice entry, saving or these reports behave for users.

Right now the nested helper in MainForm that backs the purchase-invoice entry form is called cp. AddLine calls aod to resolve the product text into a pick and aoy to redraw the line list. RemoveLine also calls aoy. SaveInvoice calls aoc to validate the supplier text and goes through aob to show the confirmation dialog and reload accounts, products and movements. None of these names say what they do, so every reader has to jump to the definitions before trusting the flow. I'll rename them to match their roles: PurchaseEntry for the class, SelectProduct, RefreshLines, SelectSupplier, and mainForm for the back-reference to the owning form. That is also what the call sites already read like: ShowPurchaseInvoiceConfirmDialog, LoadCariler, LoadProducts and LoadHareketler are all members of the main form.

This has to be a pure rename with no behaviour change. Quantity still becomes a thousandths count rounded away from zero. The product check still rejects both a failed lookup and a null pick with "Ürün veya barkod seçiniz.". SaveInvoice still computes totals before the empty-list check, returns without saving when the confirmation is cancelled, records the ALIS_FATURASI operation, reloads the three lists and closes with DialogResult.OK. The catch block and its warning text stay untouched. I'm leaving pe(product) alone in this pass. It is a static helper that focuses the combo and selects its text, and it is declared elsewhere.

I considered extracting these helpers into a separate type outside MainForm. I'm not doing that. The class is a partial nested inside MainForm, and its pieces probably live in several files. Pulling it out would change access to private members such as PurchasePick and the main form's loaders. Renaming in place keeps the structure and only makes it readable. Because the class is partial, I also have to find every other part of it and every place that constructs it or sets its fields, and rename there too. The compiler will flag anything I miss, but I still need to check for reflection or string-based references, which I don't expect here.

In the same area, the menu entries OpenScaleActivity and OpenPosActivity call ShowDeviceActivityReport with only a tag and a title. Their error siblings pass true. The activity variant depends on the third parameter's default, so the contrast between the two is invisible at the call site. I'll pass false explicitly so each pair reads symmetrically. If that parameter currently has a default, behaviour stays the same. If other work is removing the default, this keeps these two calls compiling. I should check ShowDeviceActivityReport's signature and its other callers either way.

The edge cases to preserve are the ones the existing comments describe. Calculate runs even on an empty list, and an out-of-range index in RemoveLine does nothing. Both depend only on ordering and guards that I'm not touching. I need to make sure the rename of aob to mainForm doesn't clash with a local or parameter named form, because SaveInvoice uses both form, the entry window, and the main form.

For tests, I'd pin down the observable behaviour rather than the names. Adding a line with quantity 1.2345 should store 1235 thousandths. Saving with no items should raise "En az bir ürün giriniz.". An unresolved supplier should raise "Önce tedarikçi tanımlayıp seçiniz.". A cancelled confirmation should save nothing. The activity menu entries should open the non-error report while the error entries open the error variant.